The part mirror and part fillet services still test `request.Action` against the shared `ModelingFeatureAction.Create`, even though each request now carries its own action type. Both comparisons should use the request's own enum. Then the code compiles and create-versus-delete dispatch keeps working for mirror and fillet.

In this file, each of two services sets up a report with `DocumentPath` and then branches. When `request.Action == ModelingFeatureAction.Create`, it calls `SetCreateResult`; otherwise it calls `SetDeleteResult` with `request.Name`. The comment says any action other than Create is treated as a delete. The mirror and fillet requests probably now expose `PartMirrorAction` and `PartFilletAction`, so comparing against the shared enum either fails to compile or compares unrelated types. Other files in the project are being brought in line with renamed types at the same time, for example `SolidWorksPreferenceUnit`.

The fix is to compare each request against its own enum's `Create` member and leave the rest of the branch alone. I prefer this to casting between enums, because a cast would silently tie their numeric values together. I still need to check that both new enums define `Create` and have no other member that should avoid the delete path. A test should confirm that Create reaches the create path and another action reaches delete by name, for both mirror and fillet.